Selecting a node in the tree fills the lists on most pages, but the network settings page and the export page stay empty. There is no way to see the stored address, mask and gateway of the devices under a node, or to pick which of them to export. Worse, on a selected node the completion callback never fires for the Search, Import, Export and network pages, so anything waiting on it never finishes. Both pages should list the configured devices that match the selected node, and every page should report completion.

Today SelectedTree first stops every page's polling, then branches on whether a path is selected. On the empty path it clears each page's list and calls callbackFinish right away. On a selected path it switches on CurrentPage and hands the callback to that page's UpdateList. The KPage_SettingNetwork case and the default case do nothing, and the comment admits it: on a selected Search, Import, Export or network page the callback is never invoked. ClearList has the same hole and leaves those pages alone.

So the need has two parts. The network and export pages have no source for their rows from the tree. And the caller of SelectedTree cannot count on callbackFinish, which probably leaves a busy state or a pending continuation hanging when the user lands on one of those pages. Both come from this switch treating the four pages as pages with nothing to load.

The other pages poll the devices through CGI models and call the callback asynchronously. I considered doing the same for the network page, but the address, subnet mask and gateway are already in the configuration that the program writes, and export only needs the configured entries. Reading the config is enough and it is synchronous. I will add a SettingNetworkGenListModel and give ExportModel a GenList. Each reads CommonJsonModel's config and keeps the Search entries whose PathOne, PathTwo and PathThree all equal the selected ones. Because they finish at once, I call callbackFinish directly after GenList in those two cases. I also call it in the default case, so Search and Import open immediately instead of never finishing. Each call stays guarded by a null check, as on the empty path.

Edge cases: if ReadConfigFile returns null, both GenLists return after clearing, leaving an empty list rather than stale rows. On the empty path both new lists must be cleared alongside the others, and ClearList needs matching cases for KPage_SettingNetwork and KPage_Export. Export rows start unselected, so a node change never carries a selection over. ExportModel's GenList clears its collection first, so after a selection its fixed seed rows give way to the configured entries. The Export method matches selected rows back to config entries by IP address and writes them in the config's own JSON format without the admin hash. That makes an export-then-import round trip meaningful.

Elsewhere, this model's constructor gains two parameters, and ExportModel now takes CommonJsonModel. Wherever these are constructed or registered, probably the dependency container, needs updating, and I need to check that no other code still builds ExportModel without arguments. The doc comments on SelectedTree and ClearList must stop listing Export and SettingNetwork as pages that load nothing.

Tests should pin down several things. Selecting a node fills the network list with the stored address, mask and gateway for exactly the matching entries, and fills the export list the same way. The callback fires on every page type, including Search and Import. Clearing the selection empties both new lists. And exporting two configured devices, then importing them into an empty config, yields the same Search entries as before.